In the central control grouping dialog, changes such as deleting a group reach the project straight away, even if the user closes with Cancel. Only pressing OK should change the project's groups and group-unit assignments. Closing any other way should leave the project exactly as it was.

Right now, when the project's groupList is set, InitData assigns the project's own groupList and groupIdusList to the dialog's fields. Every delete, rename or reassignment therefore changes the project's lists directly. The OK handler then assigns those same references back, which does nothing, as its comment admits. Cancel cannot undo anything because there is no separate copy. Copying only the lists would not be enough. The dialog probably edits Group objects in place, for example Name or Control, so I need a new Group for each entry, copying Id, Name, Control and ControlModel. I should still check that Group has no other fields that the dialog or the project relies on.

For groupIdusList, a new list over the same elements is probably enough, but I need to confirm the dialog never mutates a GroupIdus in place. If groupList is set while groupIdusList is null, constructing the new list would now throw, so that case also needs checking. With copies in place, the assignments in the OK handler become the only place the project changes, and I will update its comment to say so. A test should open the dialog on a project with one group, delete it, and then close either way. After Cancel the project should still list that group; after OK the list should be empty.